Editor pages disagree on how they describe themselves to the shell and on how they register auto-save. The layout editor claims to be a form page with a contextual header, unlike the other entity editors. It also passes auto-save arguments under names that differ from those used elsewhere. Every editor should declare itself the same way, so navigation and headers behave consistently.

Today the layout editor builds its route as PageType.Form with HeaderMode.Contextual. The sibling editors use a mix of types: the page editor has Editor and Back, the catalog editor has Editor and Detail, and the document and device-type editors have their own pairs. Pages with the same role ask the shell for different treatment. The alarm, task and card detail pages already use PageType.EntityDetail with HeaderMode.InApp, so I'm settling every editor on that pair rather than inventing a new category. The route key, parent "deviceManager" and title logic stay untouched, so a new layout still gets "conciergeLayoutCreate" and "New Layout".

The AutoSave.Track call here uses `tracks:` and `saveAsync:`. Other view models use dirty, hasChanges, save or commit for the same slots. I'm moving every call to one set of names: properties, isDirty, commitAsync and validate. This only works if the Track signature uses those names, so I need to check the coordinator and any remaining callers. A compile pass is the main test. Beyond that, a test should pin down that the layout editor's Route reports EntityDetail and InApp for both new and existing layouts.